Character chat replies through the desktop backend arrive only as one finished response, so the desktop app waits for the whole completion before it can show or speak anything. The backend can stream the reply as server-sent events, and the desktop should consume that stream, handing over each piece as it arrives so that replies feel responsive.

Today every call in DesktopBackendJsonClient goes through SendCoreAsync, which calls _httpClient.SendAsync with the default completion option. That default buffers the whole response body before it returns. For ordinary JSON calls that is fine. For a server-sent-event endpoint it would hold every chunk until the stream closes, so reading line by line afterwards gains nothing. What I need is a way to get the response back once the headers arrive and let the caller read the body as it comes in.

I don't want to copy the request-building and error-mapping logic. Instead I'll give SendCoreAsync an optional HttpCompletionOption that defaults to ResponseContentRead, so the existing JSON calls behave as they do now. A new public OpenStreamAsync will pass ResponseHeadersRead and return the response to the caller, who owns and disposes it. Failed status codes should still go through the same error path as before. DesktopLlmChatClient.StreamAsync then reads "data:" lines from the streamed body. Tests should check that each chunk is yielded before the server closes the stream, and that a non-success status still throws through the client's exception factory.